The texture generators carry several local names that are misspelled or say nothing. The grass paint is called `rassPaint`. In the wood plank routine the tile dimensions are `xscl` and `yscl`, and the end of each plank row is `notFinish`. These names make the seamless-tiling and row-stagger logic harder to follow than it needs to be. The same kind of cleanup is happening in neighbouring UI code. Rename these locals so they say what they hold, and leave every generated texture unchanged.

In `DrawGrassTexture` the paint used for every blade is named `rassPaint`, which is plainly `grassPaint` with its first letter dropped. The name is used when the paint is declared, when each blade's colour and stroke width are set, and in the two draw calls: `DrawLine` for straight blades and `DrawPath` for the curved ones. Renaming it changes nothing about how blades are drawn.

The wood routine is the part I actually care about. `xscl` is `WoodTileWidth` and `yscl` is `WoodRows * plankHeight`, so they are the tile's width and height. The abbreviations hide that. They show up in the `Tile` call, in the random row offset, in the loop that draws a plank's wrapped copy one tile width to the right, and in the size passed to `ApplyWoodGrain`. I'll call them `tileWidth` and `tileHeight`, matching what the comments already say ("one tile width", "the tile height follows plankHeight").

`notFinish` is the x position where the current row stops, computed as the starting offset plus one tile width. The loop runs while x is below it, and the last plank is resized to reach it whenever the leftover space would be under 150. `rowEnd` says that directly, and it reads naturally next to the comment explaining that every row ends exactly one tile width after it starts.

I'm keeping this to local renames. I considered going further, for example reworking how the cache key is built from `WoodString + plankHeight`, or pulling the wrap-copy loop into a helper. That would change structure and risk changing output, and the goal is readability with identical textures. The cache key expression, the random draw order and every comparison stay exactly as they are. Because the random sequence is consumed in the same order, the same seeds still give the same pixels.

There are a few things to watch. In the copy loop, the bound `copy < tileWidth` and the step `copy += tileWidth` must both use the width. Swapping in the height by mistake would break the seam handling. The `new(tileWidth, tileHeight)` passed to `ApplyWoodGrain` must keep width first, then height. I should also check that `tile` and `tileWidth` stay clearly distinct inside the lambda, and that no existing local is already called `tileWidth`, `tileHeight` or `rowEnd`, so nothing gets shadowed.

Nothing outside this file should change behaviour. The renames are private locals, so callers are unaffected. The matching renames in the color list and color control, such as `SetColorPalette` and `AlignTitle`, touch member names, so their call sites need updating along with them. A test should render the grass texture and the wood texture at a couple of plank heights with fixed seeds, and compare the pixels against the current output. Wood needs particular attention at the left and right tile edges, where the wrapped plank copies must still meet without a seam.